The customer controllers in FitnessTime have picked up inconsistent, noisy style over time. Some code spells out fully qualified names such as System.Web.Mvc.HttpGet, System.Collections.Generic.List and System.Data.Entity.DbFunctions even where a using directive would do. Conditions carry redundant parentheses. The same things get different local names from one action to the next: sf versus db, Id versus id, appointmentAccept versus appointments. This makes the near-duplicate actions harder to read and compare. I'd like the code cleaned up so it reads consistently across the controllers, with no change in behaviour.

In this partial CustomerController, Appointment and Calculator are both marked with the fully qualified System.Web.Mvc.HttpGet attribute. Each one checks that Session["Id"] is non-null, that Session["Authority"] equals "Customer" and that Session["Status"] equals "Active". Each then builds allNews as a fully qualified System.Collections.Generic.List<News> and queries db.Appointments for entries whose truncated date is today or later and whose Cid matches the session id. Premium users get those appointments in descending date order and everyone else gets them ascending. The logic is fine. The trouble is the noise: redundant parentheses around the first two operands of the session check, an extra pair wrapping the whole lambda body, and type names written out in full.

This happens because the actions were clearly copied between files, and each file uses a slightly different style. Sibling controllers show the same pattern. One uses sf as its context variable, another uses System.Data.Entity.DbFunctions inline, and another uses Id and System.DateTime.Now. Read side by side, they look more different than they are.

In this file I'll add a using for System.Collections.Generic. That lets allNews be a plain List<News>. HttpGet can drop its namespace prefix, which I expect already resolves through an existing System.Web.Mvc using, since Controller and ActionResult are used unqualified. That is worth confirming when it compiles. I'll strip the extra parentheses from the session condition and the Where lambdas. Dropping them doesn't change evaluation: the && chain stays left-to-right and short-circuits, and the >= comparison still binds tighter than &&. So the query EF translates is the same, with no change in which rows match or how they're ordered.

I considered the bigger fix the code is hinting at. The session check plus news and appointment assembly is repeated almost verbatim in Appointment, Calculator and the other customer actions, so a shared helper is tempting. I'm not doing that here. This pass is meant to have zero behavioural risk, and pulling the logic out would touch control flow in every action. Making the copies look identical first will make that later extraction easier to review.

The same pass goes into the sibling files. In one, sf is renamed to db and an unused System.Net.Mail using is dropped. In another, a DbFunctions using is added, appointmentAccept becomes appointments, and the separate ida lookup is replaced with the existing uid. That one needs a check that uid is really the same Convert.ToInt32(Session["Id"]) value before it is reused. In a third, Id becomes id and System.DateTime.Now becomes DateTime.Now. The renames must be applied to every use, or the build breaks. There's also one quirk I'm not touching here. The session check calls Equals on Session["Authority"] and Session["Status"] without null-guarding those entries, so it only behaves if they are always set whenever Id is.

For testing, the goal is to lock in unchanged behaviour. For both Appointment and Calculator, a test should check that a missing or non-customer or inactive session still redirects to SignIn on Home. It should also check that a Premium customer's upcoming appointments still come back in descending order and a Regular customer's in ascending order. Appointments dated earlier than today must stay excluded, and ones dated today must stay included.